Three method builtins misbehave at their limits. The string copy writes up to maxlen + 1 characters, one or two more than the caller's buffer can hold with its terminator. A variable read that is aborted mid-wait can still report a non-failure result. Sending a value to an online device polls forever if the device never sets its finished or error flag, and an abort does not stop it either, so a stuck device hangs the method. The copy should stay within maxlen including the terminator. An aborted read should report that the variable could not be read. A send should give up after a bounded wait or on abort and report a communication error.

In the string helper the buffer is zeroed first, and then the copy loop runs while i <= maxlen. That copies maxlen + 1 characters, filling indices 0 through maxlen. If maxlen is the caller's buffer size, which I think is likely, this is at least two characters too many: it overruns by one and leaves no slot for the terminator. I want at most maxlen - 1 characters, so indices 0 to 8 for maxlen 10, with the zeroed tail giving the terminator. Changing the condition to i < maxlen - 1 does that. Each character goes through a small byte array, so a multi-byte character may need its own check, and I still need to look at how those bytes are written back. I'll leave that encoding path alone here and change only the bound and its comment. If maxlen is zero or one, the loop copies nothing, which is the right result.

In the read path, after StopObserve, the result is picked by priority. The error flag comes first, then the read timeout, then the finished flag. AbortMethodStatus is never checked there. So when the wait probably stops because the method was aborted, the result depends on whatever flags happen to be set and can fall through to something other than a read failure. Treating abort the same as a timeout, giving BLTIN_CANNOT_READ_VARIABLE, is the least surprising fix. The error flag still wins over both, and both still win over finished.

The send path is the serious one. Online, it calls SetValue and then loops every 100 ms on DevParameterGetFlags, leaving only on DEVICEVALUE_FINISHED or DEVICEVALUE_ERROR. A device that never answers blocks the method thread forever. I'll count the waited time in 100 ms steps and treat 10 s, or context.m_AttributeComputation.SDKModule.isOfflineAborted(), the same as the error flag, returning BLTIN_FAIL_COMM_ERROR. Finished is still checked first, so a success that arrives on the last poll still counts. The count adds up sleep time only, not wall-clock time, which is close enough for a safety bound. I'd rather not add a new result code for the timeout, because callers already handle a comm error.

After the loop, RemoveFromBackup still runs on every online exit, now including a timeout or abort. That matches the existing rule that online sends drop their backup entry, and I'll update the comment to say so. The read path's choice of AbortMethodStatus and the send path's use of isOfflineAborted should be checked to confirm both reflect a user abort during an online method.

Tests should cover these cases. A long string copied with maxlen 10 gives exactly 9 characters followed by a zero. A read aborted during the wait returns BLTIN_CANNOT_READ_VARIABLE. A send to a device that never sets either flag returns BLTIN_FAIL_COMM_ERROR after about 10 s. An abort during a send returns promptly. A finished flag seen on the same poll as the timeout still gives success.